The installer form code still reads like mechanically ported VB. Escape is matched by the raw character code 27. Conditions are wrapped in redundant parentheses. An upper bound is obtained by running a string literal through VB.Val. Several local strings are declared as "" and then assigned right away on the next line. None of this is wrong, but it makes the key handling, validation and shortcut/unzip routines harder to read and review. I want these spots tidied into idiomatic C# with no change in behaviour, so later fixes in this file are easier to make safely.

The key-dispatch switch marks a key as handled for '\r' and for (char)(27). The 27 is the Escape character, but nothing near it says so, and a reader has to know the ASCII table to follow it. Keys.Escape has the value 27, so casting it to char gives the same constant case label, and the switch keeps working the same way. I prefer that to adding a comment beside the number, because the name documents itself and the compiler still sees a constant.

The focus-move method calls fnc画面入力データ確認_項目別(CLS_strActiveControl_Name_Now) inside three layers of parentheses. The validation branches test !(r1) after TLInput.入力禁止文字確認Type_001. Those extra parentheses have no effect on precedence. Removing them is purely cosmetic, and the boolean results and the early return r1 stay exactly as they are.

The numeric field check compares VB.Val(text) against VB.Val("99999"). Parsing a constant string at runtime only to get 99999 is odd. The literal 99999 gives the same bound, and since VB.Val probably returns a double, the int literal is widened, so the comparison is equivalent. The lower bound of >= 0 and the inclusive upper bound of <= stay unchanged. So do the preceding VB.Left truncation to 5 characters and the "#" formatting comment about 0 becoming blank. I am not touching the 20-character branch apart from its !r1.

The remaining noise is the pattern of declaring a string as "" and then assigning it immediately. This happens for strImageFullPath in fncインストーラーフォーム表示画像の表示, for strResult in fncZipファイル_解凍_上書処理, and for strショートカットFullPath in the three shortcut-creation routines. In every case the variable is not read between the declaration and the assignment, so folding the two into one initialised declaration is safe. The Path.Combine calls keep their TrimStart('\\') on the second argument, so a leading backslash is still stripped and the path is still not treated as rooted. The empty-string success check on the TLZip result is untouched.

I am deliberately not doing anything broader. I am not reworking the Japanese identifiers, not replacing VB.Val/VB.Left with native parsing, and not restructuring the shortcut routines that duplicate logic. Each of those could change edge-case behaviour. For example, VB.Val tolerates trailing junk where a plain double.Parse would throw. This change should be readable-only. No other file needs to change, because nothing exported is renamed.

Tests, if any exist around this form, should pin down a few things. Pressing Escape still returns true from the key handler, just as Enter does. The numeric field accepts 0 and 99999, cuts 100000 down to 10000 through the 5-character truncation, and rejects negative values. Forbidden characters still cause the validator's false result to be returned. Image, zip and shortcut paths resolve identically when the configured names start with a backslash. A quick manual install run that creates shortcuts over existing ones, with confirmations on and off, would confirm the shortcut paths are unchanged.